The search query for this model goes wrong whenever a filter field in the middle of the list is left empty. The stored procedure takes its arguments by position, but a null field currently adds no argument at all. Every later value then slides one place to the left and lands in the wrong parameter, such as a date going into a key slot. Searches then return wrong rows or fail outright. Each field should always take its own slot, with an empty field passed as null, so that any mix of filled and empty filters gives correct results.

The query builder makes an "exec" string. It starts with the stored procedure name, then the user entry ID in quotes, then the session ID. After those come the search fields in a fixed order: EntryID_1/2, NoncorporateFK_1/2, AddressCountryFK_1/2, DrivingLicenseNumber_1, the DateIssued, ExpiryDate, DateCancelled and DateVerified pairs, VerifiedBy_1/2, and Notes_1. Each field is wrapped in a test that adds ", value" only when the field is not null. If it is null, it adds nothing.

That test is the cause of the bug. The call is positional, so a missing argument does not mean "no filter for this parameter". It means every value after it binds to the parameter before its intended one. The string only lines up with the procedure when every null field falls at the end of the list. A user who filters on ExpiryDate_1 alone would have that date bound to EntryID_1, which fails to convert or filters on the wrong thing.

The fix is to always add the comma and the value for every field, and let a null become a null argument. For numeric and key fields I will use the null-conditional ToString, so a null reaches Utils.valNull as null and never throws. The string fields go in as they are, and the dates still go through Utils.ToDateString. I thought about switching to named arguments, but every sibling model builds the same positional string. The related models are getting the same change, and one of them now notes in a comment that a null field is sent as null so every value keeps its place. Named arguments would also need each procedure's parameter names checked across the whole set. Trimming only the trailing nulls would work too, but it adds bookkeeping for no real gain. The leftover "" + prefixes do nothing, so I will leave them alone to keep the change small.

Before this, Utils.valNull and Utils.ToDateString were only ever called with non-null input here. I still need to confirm that ToDateString accepts a null nullable date and returns something valNull treats as empty. I also need to confirm that valNull, in both its quoted and unquoted forms, turns a null or empty input into a SQL null rather than an empty quoted string or a bare empty slot. If valNull writes '' for an empty string field, a blank DrivingLicenseNumber_1 or Notes_1 could act as a filter rather than "no filter", so that behaviour needs a look. The user and session prefix stays as it is, including its "1" fallbacks.

The procedure will now always get the full argument list. Earlier, trailing parameters could fall back to their defaults. I need to check that its parameter list matches this order and count exactly, since a mismatch that used to hide behind omitted trailing arguments will now show up. The other models built the same way need the same treatment, and some are changing alongside this one.

A test should build the query with a null field in the middle, for example EntryID_1 null and ExpiryDate_1 set. It should then assert that the date sits at its own position and a null sits where EntryID_1 belongs. It should also assert that the number of comma-separated arguments is the same for an all-null model and a fully populated one. Finally it should cover an all-null model, checking that nothing throws and every slot is null.